This security class has some leftover clutter that static analysis keeps flagging. There is a `System.Linq` import that nothing appears to use, `amount` is cast to `Double` when it already is one, and `m_IsFutures` and `m_IsOption` are set with a redundant `? true : false`. I want these warnings gone so the file reads clearly, and behaviour must not change at all.

`GetAmountFromLots` takes a `Double` and returns a `Double`, so `(Double)amount` is a no-op in both places it appears. The final return of the method just above it is the same. That method also returns `amount / this.lot_size` in its stock/bond branch, which only compiles if its return type is already `Double`. The `(Int32)` cast in its TMS branch truncates on purpose, so it stays. For `m_IsFutures` and `m_IsOption`, the `||` comparisons on `_security_type` already give a bool, so wrapping them in a ternary adds nothing. I assign the expressions directly. I am not touching `m_RealPunkt = _punkt / _step` or the divide-by-zero note above it, since that is a separate concern.

Removing `using System.Linq` is the one change that can break something. I need to confirm nothing in the file uses LINQ extension methods or query syntax. A clean build settles that. Everything else has no effect on the compiled output. Existing tests should still pass. A small test on `GetAmountFromLots` for TMS and non-stock paths, and on the futures/option flags for "FUT", "FFICSX", "OPT" and "OPTM", would pin the unchanged behaviour.